The JSON file list and the packing step mishandle files in subfolders. In the JSON list every key is the bare file name, so "sub/b.txt" shows up as "b.txt". That disagrees with the XML list, which uses paths relative to the root, and two files with the same name in different folders look the same. Names with quotes or backslashes can also break the JSON. When packing a version, files in subfolders come out empty. Keys should be root-relative and correctly escaped everywhere, and subfolder files should be packed with their contents.

In GetFileListJson the key comes from item.FullName with dirInfo.FullName plus a separator stripped off. dirInfo is the folder the file sits in, not rootPath, so at every depth the key is just the file name. The key is also pasted between hand-written quotes with no escaping. A name containing a quote breaks the JSON. On Windows every root-relative key for a file in a subfolder will contain a backslash once keys carry subfolder paths, so escaping matters more after this fix. FindFiles has a matching split. It checks item.FileInfos with fi.Name but stores under the path relative to path. Those agree only for files directly under path. A subfolder file is stored only if some key happens to equal its bare name, which is why "sub/b.txt" ends up empty.

For the JSON, I'll strip rootPath plus a separator, as GetFileList does, so both lists use the same keys. I'll pass the result through JsonConvert.ToString, which returns a quoted, escaped JSON string, and that needs a using for Newtonsoft.Json. That is a smaller step than rebuilding the whole entry with JObject. The other fields are version numbers, dates and sizes, so they stay as plain concatenation. In FindFiles I'll compute the relative key once and use it for both the lookup and the store, so the two can't drift apart again. String.Replace removes every match of the root prefix, not only a leading one, but GetFileList already builds keys the same way, so I'll keep that for consistency.

Tests should check three things. The JSON for a nested file contains "Key":"sub/b.txt". FindFiles packs the real, non-empty contents of sub/b.txt. Changing a file in a subfolder is reported by IsLackFile next to a changed top-level file, so the test no longer needs to delete the subfolder first.